Tests that capture a printout sometimes pick up the wrong PDF. A job from an earlier step, such as a sale receipt still in the print queue, can land in the output folder after the test starts watching. The captured output should belong only to the print under test, so reading tests stay reliable.

The capture helper works in three steps. It makes sure the PDF folder under HOME exists, records the files already there with Directory.GetFiles, and then calls print(). Printing goes through the system queue, which is asynchronous. If an earlier step, for example a Sale, still has a job queued, its PDF can be written after the snapshot and look new. The fix I want is to let the queue drain before taking the snapshot. I can poll `lpstat -o` until it prints nothing. That is more direct than filtering files by timestamp or by content, which would be guesswork.

The poll needs a bound so a stuck queue cannot hang the run. I'll try up to 120 times, sleeping 250 ms between tries. If the queue still isn't empty after that, the helper just goes ahead and takes the snapshot. Starting the process needs System.Diagnostics. It also assumes lpstat is available wherever these tests run, which is probably the CUPS PDF setup. This matters more now that an X-reading also catches up missed Z-readings first. That probably queues extra printouts. The new test, an X-reading after a day with no Z-reading, should check the reading's grand totals. It should also capture a printout without picking up leftover jobs from earlier steps.